When a manufacturing facility's queue is described in the status text for message 531, the line for each facility shows the system's name where it should name what that facility is building. The text should show each facility's current production, so players can tell queues apart.

Right now message 531 starts with text 28755. It then adds one 28757 line for each ManufacturingManager in `here`, filled through a callback keyed by placeholder kind. Kind 6 gets `m.Orders.Count`. Kind 5 gets `ObjectName(m.System)`. Every manager in `here` probably sits in the same system, so each line repeats the same name and says nothing about what is being built. Kind 5 most likely stands for the item in production, so it should describe the manager's order rather than its location.

I'd rather put the order wording in one small helper that takes the manager than build it inline in the lambda. Other places likely need the same text, and a manager with no orders needs a sensible result, probably blank or a "nothing" wording, and must not throw on an empty `Orders`. Kind 6 and the default empty case stay as they are. A test should hover over a system with an active queue and check that the status text names the item being built and the correct order count.